The on-line invoice class and the off-line invoice class each carry their own copy of the same boilerplate. Both have the constructor that stores the token and database and creates empty line and tender lists. Both have the iInvoiceInternalKey override, the InvItemId helper, and the two DBInsert overloads that fill in the current user. Any fix to that shared behaviour has to be made twice, and the copies can drift apart. The two invoice kinds should share one definition, and their behaviour should stay exactly as it is now.

Right now CInvoiceOnLine has its own constructor that sets _Token and _mdb and creates new lists for lstInvoiceLines and lstTenderLines. It also overrides iInvoiceInternalKey as a plain pass-through to _iInvoiceInternalKey. It has a private InvItemId that falls back to Item.iInvoiceItemId when iItemId is 0, and two DBInsert overloads that forward with _Token.iCurrUserId (the DataSet form also passes 0). CInvoiceOffLine repeats every one of these, line for line. None of this code depends on whether the invoice is written through the web service or to local tables.

I'll move the shared members up the hierarchy instead of adding a helper the two classes would both call. The constructor body goes into a protected CInvoice(CInfoToken, CMdb), and CInvoiceOnLine chains to it with base(Token, mdb). The iInvoiceInternalKey override, InvItemId and both DBInsert forwarders go into BCInvoice, which I expect sits between CInvoice and the concrete classes. It already declares the abstract Print members, so it is the natural home for the rest. InvItemId has to become protected there, because the derived write paths still call it. BCInvoice also needs a System.Collections.Generic using for the List parameter. CInvoiceOffLine keeps its parameterless constructor for EzSerializer, and that one still must not run the list setup.

The risks are small. The moved DBInsert overloads call the virtual three-argument DBInsert, so each subclass's implementation still has to be the one that runs. The off-line copy of InvItemId carried a doc comment, so that comment moves with the code. A test should pin down three things: a new CInvoiceOnLine starts with empty, non-null line lists; InvItemId still falls back to the item's invoice item; and the two-argument DBInsert still records the token's current user on both kinds.